When the local player leaves a ship by landing on other ground, swimming, or moving out of range, they are dropped from that ship's player list. The ship itself stays registered as one of the game's current ships, though, so the game still treats the player as aboard. Leaving a ship should clear both.

Right now, once leftPlatform, isSwimming or tooFar is true, the code only removes localPlayer from the ship's players list. Ship keeps a static s_currentShips list, which the game probably uses to track which ships the local player is involved with, and this ship stays in it. Anything that reads that list afterwards probably still sees the player as aboard. I want the detach to undo both pieces of state in the same branch, so the jump-on-deck tolerance the comment describes covers the ship entry as well as the player entry.

The field is private and static, so I'll reach it through AccessTools.StaticFieldRefAccess and use a null-conditional Remove. That way a missing list doesn't throw inside the patch, and removing a ship that isn't in the list does nothing. I'll update the comment to mention both removals. A test should jump on deck and check the ship stays in s_currentShips, then step onto other ground or swim and check it is gone.